Our command handlers write their AutoRegister attribute in many different shapes. Some use a type-first form with a Tags array, and others use a lifestyle-first form with named arguments such as service:, tags:, registrationGroup:, RegistryGroup = or an AutoRegistration constant. That makes the handler registrations hard to read, search and keep consistent. Every handler should use one uniform spelling for the scoped "CommandHandlers" registration.

SetColumnTypeCommandHandler puts the service type first, then LifestyleType.Scoped, then Tags = ["CommandHandlers"]. Its siblings follow no single pattern. Some pass the group through a named parameter: service:, tags: or registrationGroup:. Some set a RegistryGroup property. UpdateTagCommandHandler passes an AutoRegistration.CommandHandlers constant. None already use the positional lifestyle, type, false, "CommandHandlers" form. I'm choosing that positional form as the canonical one because it spells the group as a literal.

I still need to check the attribute's constructors. The positional form only keeps behaviour if the fourth argument really feeds the same group the old Tags and named arguments fed. The third argument must be the flag for the current default, so passing false changes nothing. I'll apply the same edit to every handler, including files not listed here. After that, a registration test should confirm that each handler still resolves as a scoped ICommandHandlerBase under "CommandHandlers".